In StrategyFleetMainState, the prompt that lists newly available unit types builds its text in a local variable named `t`. The name says nothing about what it holds, which makes the coroutine harder to read. Give it a descriptive name without changing behaviour.

Right now the code takes the header text from menu entry 2830. It then appends one line per entry in `molds`, using menu entry 2831 formatted with that mold's name, and passes the result to `owner.dialogueCtrl.TalkShort` inside a coroutine. All of that builds up in a local called `t`. Inside a long coroutine a one-letter name is easy to confuse with nearby loop counters like `j`. It also doesn't say that this string is the dialogue text being shown.

I'll rename it to `message`, which matches its job as the text handed to `TalkShort`. The change is purely a rename: the same menu IDs, the same order of appending, and the same call. The variable is local, so nothing outside this method needs to change. I do still need to check that no other local named `message` already exists in this method's scope, or it won't compile. No new test is needed, since the dialogue text stays the same.